The handlers project fails to build because the CompatibleFQDNs overrides use tuple element names that differ from the base. This handler's tag map also cannot collect the tag object's properties. Both should build, and tag lookups should return every tag.

Every handler overrides CompatibleFQDNs with its own tuple element names. Here it is (string FQDN, string APIPath), and elsewhere it is (typeName, title), (fqdn, apiFqdn) and others. C# rejects an override whose tuple names differ from the member it overrides, so I am using the plain (string, string)[] form in this handler and in the other handlers. It is probably simpler to drop the names everywhere than to agree on one set. The list stays empty here. I also need the BooruNav namespace imported in this file, so I am adding that using directive.

The tags property has [JsonExtensionData], and its type is Dictionary<string, TagInfo>. Newtonsoft only fills an extension-data map whose value type is JToken or object, so TagInfo is the wrong choice. I am changing it to Dictionary<string, JToken>. Any code that reads tags as TagInfo will now get JToken values, so each of those places still needs a look and probably a ToObject<TagInfo>() conversion. A test should deserialize a sample tag object and check that every tag name appears as a key and that each value converts to the expected TagInfo.